The scoring loop that reads each score point's attributes wraps every string value in a redundant conversion. Examples are the qcode, model, answer, scoringpoints, correctoption, param1 and useranswer reads, plus the rich text box contents. These values are already strings, so the wrapping adds noise to a block that is hard to follow. I want this stretch cleaned up so each read states plainly what it does. Scoring behaviour must stay exactly the same, including how missing attributes fail and which answer text reaches the scorer.

Inside the per-element loop, the code pulls values off scorePoint with Attribute(...).Value and passes each one through Convert.ToString. It does the same for richTextBox1.Text when a point is missed. XAttribute.Value is already a string, and so is RichTextBox.Text, so the conversion is a no-op on a non-null string. It would be a no-op even on a null, because the string overload of Convert.ToString returns its argument unchanged. If an attribute is absent, Attribute returns null and the .Value access throws before Convert.ToString runs. The comment above the block already says this. Dropping the wrapper therefore changes nothing observable. A missing attribute still throws at the same place, and present values pass through unchanged. PubCls.StrToInt still receives the same scoringpoints string.

I am deliberately not switching to the explicit (string) cast on XAttribute, which would turn a missing attribute into null instead of an exception. That would quietly change failure behaviour. It would also push nulls into text.Replace in the index 1 branch and into the scorer, and that is outside the scope of a tidy-up. The two SubjCode branches that both read useranswer, one for "2" and one for "3" or "5", could be merged. I leave that structure alone and only simplify the reads, so the conditions stay exactly as they are.

Nothing else in the file needs to follow. A test should pin down that, for an element carrying all the attributes, qcode, model, stdanswer, scoringpoints, correctoption and, for filter index 1, the stripped param1 text are the same as before. It should also check that useranswer is read only for SubjCode "2", "3" or "5", and that a missing required attribute still raises a NullReferenceException.